Player one currently can't play without a gamepad. On a machine with no controller plugged in, nothing responds, so the game can't even be navigated or tested from the keyboard. When no controller is connected for player one, the keyboard should drive that player instead. Arrows should steer and navigate, and a few keys should cover the main buttons and shoulders. Players with a real controller should see no change.

Each update, the input wrapper copies `_curPad` into `_oldPad` and then fills `_curPad` from `GamePad.GetState(playerIndex)`. Everything downstream reads only those two `GamePadState` values, probably for press and release edges and stick direction. With no controller attached, the state comes back disconnected and empty, so player one can never act. The simplest fix that keeps the callers untouched is to build a `GamePadState` from the `KeyboardState` when `_curPad.IsConnected` is false. I only do this for `PlayerIndex.One`, so one keyboard doesn't drive four players at once. Because the substitute goes into `_curPad` after the old value has been saved, edge detection between frames still works across keyboard frames. Switching between pad and keyboard mid-game could give a one-frame false edge, and I accept that.

The mapping is as follows. Arrows set both the D-pad bits and a left-stick vector, with Up as positive Y to match stick convention. Space is A, Escape is B, X is X, Enter is Start, and Q and E are the shoulders. Triggers and the right stick stay zero. Opposite arrows held together cancel to zero on that axis, while both D-pad bits stay set. Diagonals give an unnormalised stick of length √2, so code that assumes a unit-length stick still needs a look. A test should check that a disconnected player one picks up key presses and that other player indices are unaffected.